Video blocks in a book now carry a second blob reference, "Block.OriginalSource", next to "Block.Source". The helper that handles blob-valued properties does not recognise this key yet. Whatever those switch cases do for blobs, such as copying, reading or cleaning up, is skipped for the original file, so it can be left behind or go missing when a book is handled. The original source needs the same treatment as every other blob-backed property.

The helper keeps a `BlobKeys` set of property keys whose values name blobs in the book data container. Its comment says the switch statements further down list the same keys and must be kept in step. The set and the switches hold nine keys: "Block.Source", the cover-image keys, "File.FileSource", the two FunctionItem sources and "Speech.SpeechDataFile". Any key outside that list falls through the blob branch. So a block's "Block.OriginalSource" is probably treated as a plain value, and its blob is not carried along with the book. I also need to check whether any of these switches has a default that does something different for unknown keys.

The comment says so directly: add the key to the set and to all five switches, and update the count in the comment from nine to ten. Pulling the switches together so they read from `BlobKeys` would remove this duplication. But that is a wider refactor of try blocks I have not reworked, so I will stay with the convention. The edge case is a block that has a source but no original: each case must accept a missing or empty value, as the other optional keys probably already do. A test should add a video block that has both "Block.Source" and "Block.OriginalSource" to a book. It should then run the flows behind those switches, such as copy or sharing, and check that the original blob exists and matches, just as it does for the clip.